Doc comments on the call helpers for the state data's undo and redo still cite source files by opaque names such as YGD.6.cs and YGD.7.cs. Readers cannot tell what those files hold or easily find them. The references should name the state data's files by what they contain.

The summary on TEB says that state.GetBoundariesOfArea serves the state data's redo of an inserted range and its undo. It points at YGD.7.cs for the redo and YGD.6.cs for the undo. Those names say nothing about the content, so a reader has to open files to learn which is which. I want the comment to say StateDataBase.RedoAndClosures.cs for the redo and StateDataBase.ThumbnailsAndUndo.cs for the undo. The description of the method stays word for word the same: the first and last row are read from the box, along with each row's span, and RemoveRange uses the same member.

I first need to confirm that files with those names exist in the project and hold that code. The same stale names also appear in many sibling helper summaries: AXI, PXI, TLB, XLB, UHX, FXB, QLB, AAB, the racking helpers, and the AGD region filter. Vision.yGD's RemoveRows also becomes StateDataBase.Removal. All of these should be updated together, and a final search for "YGD." should come back empty. No behaviour changes, so the only check needed is that the project still builds.